A basic-data template (setter 113) gives a shape line more than the line interface can hold today. Its reference and reference-location keys, two extensions, curve vertex style, extra id and bulge meta data have nowhere to go, so they are lost. Lines should carry and keep these values.

ITableItemRefShapeLine now ends at StyleID and LinkedLineID, so nothing that works through the interface can hold the line data a setter 113 template supplies. I'm adding plain get/set properties: ReferenceId, ReferenceLocationId, ExtensionA, ExtensionB, CurveVertexDefinitionStyle, CextraId, BulgeParams and BulgeChangeParams. Each one only stores what is set, with no derivation or validation, so the setter fills them and readers get them back unchanged. I use fully qualified type names, except for CustomMetaData, so that names which also exist in other namespaces cannot bind wrongly, since some implementers live in different namespaces. The two bulge properties are CustomMetaData, which gains IsEnabled and CreateNew factories so a template can say whether the meta data is in use.

Adding members to an interface breaks every implementer until it implements them. The implementing table class needs matching auto-properties, and I still need to look for other implementers. The same template also touches marks, fabric pieces, dimensionings and concrete entries, so their interfaces grow in the same way. A test should set each new property on a line and read back the same value. That includes a CustomMetaData made with CreateNew(true, value), whose IsEnabled and Value should come back unchanged.